The quest dialog hard-codes the "UIRes/ChickenRun/Dialog/QuestDialog/" sprite folder in two places. That makes the asset layout hard to change and easy to get wrong. The folder should come from the project's shared resource path definitions, as the other dialogs are moving to, with the loaded icons staying the same.

In QuestDialogs, the property-icon sprite path is built from a string literal in two places. The focus toggle appends the lowercased item name plus "_focus" or "_unfocus". The setup path, when lockPros is false, appends "_unfocus". Because the folder is repeated, a move in the asset tree needs every copy found and edited. CompleteDialog and FailDialog are getting the same cleanup, switching to ResourceDef constants for their folders. So I'll reference a ResourceDef.CHICKEN_RUN_QUEST_DIALOG_DIR constant here. I prefer that to a private const in this class, so all UI resource paths live in one place.

The constant has to equal the old literal exactly, trailing slash included, because names are concatenated straight onto it. Adding it to ResourceDef is part of this work, and its value needs checking there. The naming rule (lowercase name plus suffix) doesn't change. A test should confirm that both the focused and unfocused sprites still load for each property icon.